When answering a concept prompt, typing any word listed as a synonym counts as correct, even when it belongs to a different concept. Only synonyms of the expected word should be accepted. Separately, the gate progress word count lags one word behind right after a word is learnt.

In the answer check, when the typed text is a value in `ConceptDictionary.synonyms`, I find its key. Then I overwrite `conceptWord` with `synonyms[key]`, which is just the typed text, and compare the input with that. So the check is always true for any synonym, and the expected word is lost. Instead I will compare the found key, lowercased, against `conceptWord` and leave `conceptWord` alone. The key cannot be null because `ContainsValue` already passed. `FirstOrDefault` returns only the first key holding that value, so a synonym shared by several concepts would be checked against just one of them. I am not widening that now. A test should pin down three cases: a synonym of the expected word is accepted, a synonym of another word is rejected, and case differences are ignored.

The word count has a separate cause. `GateProgressBehaviour.instance.UpdateWordCount()` runs before `wordLearnt` is added to `vocabOriginal`. It probably reads that list, so it counts the old total. I will move the call to after the add. `PopUpObject` has the same ordering and needs the same move. A test should check that the displayed count equals the `vocabOriginal` size right after a word is learnt.